Forms built on a DevExpress LayoutControl come up only partly translated. Navigator button hints follow the language resources, but the captions of layout groups and their items, and the tool tips of the editors inside them, stay in whatever language they were designed in. I want one call that translates a layout's groups from the resources under a given key prefix, nested groups included, the same way the language manager does elsewhere. Where a resource has no entry for a caption or tip, the existing text must stay rather than be blanked or replaced by the key.

Today the only resource lookup in this part of the class sits inside SetHint. It tries to fetch the text for a key, swallows a MissingManifestResourceException, and sets button.Hint only when the result is non-empty. The general-purpose O(key) is no use for captions, because it returns the key itself when nothing is found, and I cannot tell that apart from a real translation. So I pull the try/catch lookup out of SetHint into a small helper that returns null for a missing or empty entry. SetHint then calls it, and its behaviour stays as before.

The new public method walks layout.Root.Items and handles only the LayoutControlGroup entries directly under the root, which probably matches what XglLanguageManager.ChangeResources does. I still need to check that. For each group I look up "prefix.GroupName.Text" for its caption. I recurse into nested groups and skip their per-item handling. For every other item I look up "prefix.ItemName.Text". When the item is a LayoutControlItem whose Control is a DevExpress BaseControl, I also look up "prefix.EditorName.Tip" for the editor's ToolTip. Recursion keeps this to one rule instead of a hand-unrolled depth limit. Plain items placed directly on the root, outside any group, are left alone by design.

Edge cases are an absent resource entry, an empty string (both leave the current text), controls that are not BaseControl (no tip), and groups nested several levels deep. A test should build a layout with a root group, an inner group, a captioned item holding an editor, and an item with no resource entries. It should assert that translated captions and tips are applied, that untranslated ones keep their original text, and that SetHint still sets hints only when text is found.